Building the game scene puts the root objects and their scripts in place, but the scripts are never connected to one another afterwards. The start flow, fighting, the editor, the stores, online play and saves each need their references set before play. That work needs a home, one per area, so that each part can be added and changed without crowding the scene builder.

At the moment the static Scenes class builds the game scene by creating roots such as Managers, Effects and Ads through Root, and it leaves them inactive until the whole scene is in place. Once the scene is built, the locals game, ui, client and main go out of scope, so no other code can reach them to set cross-references. I want each job area of the game (start, fight, editor, stores, online, saves) to wire its own fields in its own file. I'll make Scenes a partial class. Static fields GameObj, UiRoot, Client and Main will hold the scene's main objects. There will be one partial method per area, WireStart, WireFight, WireEditor, WireStores, WireOnline and WireSaves, and I'll call them in that order right after setting those fields, following the last Root call.

Partial methods fit this better than one large wiring method or a list of callbacks. A part that has no implementation yet compiles away to nothing, so the areas can be filled in one at a time. The fields have to be assigned before any Wire call runs, because the parts will read them. The roots are still inactive when the Wire calls run, so wiring should only set references and should not rely on Awake having run. That activation order probably needs checking in the code that activates the roots. A test should build the game scene and check that the four fields are set to the objects the builder created.